The dock layout code uses an unclear local name, kWer, for the edge setting read from E.DockKante. Other locals in the project have similar opaque names. The names should say what they hold so the layout and hit-testing logic reads plainly and is easier to maintain. Behaviour must not change.

Here the method reads E.DockKante into a local called kWer. A null edge falls back to "oben". The string is then mapped to an index: "links" gives 0, "oben" gives 1, "rechts" gives 2, and anything else gives 3. That index feeds DockZeichner.Waagrecht and the rest of the field layout. The name kWer does not say it holds the edge, so I am renaming it to kante, which matches the DockKante property and the kante parameter used in the corner-rounding code. This is a pure rename: the null fallback, the unknown-value case landing on 3, and the clamping of DockPx between 24 and 96 all stay as they are.

The same cleanup covers sibling files. In the menu filler, the discard-named bool `_` becomes gekuerzt and kk becomes kinder. The corner flags get spelled-out names. In the update flow, a local Form that shadowed the main-window field becomes fortschritt, and the DPI factor becomes skala. Since nothing semantic moves, existing layout and hit tests should pass unchanged. A test should still pin the edge mapping: null and "oben" both yield 1, and an unknown string yields 3.